The slot game known as "Haunter" should be identified as "Lucky Haunter" in the slot-type setting, matching its real name. Its asset folder lookup and label layout must keep working under the new name, or the game loses its graphics and positioning.

Today the code compares GLobalSlotsSettings.SlotsType against SlotsTypeEnum.Haunter in two places. The first picks the asset directory, returning the "/Rent/Loto/haunter/" path under Environment.CurrentDirectory. The second shifts lblPaid and lblCredits to a top offset of 4 on the canvas. The enum member is being renamed to LuckyHaunter, probably in another file, so these references no longer compile and have to point at the new name. I keep the folder path "haunter" as it is, because the files on disk are not being renamed. That means the setting's name and the folder name no longer match, which is fine.

Other code probably still references SlotsTypeEnum.Haunter, for example settings parsing or game selection, and needs a look. If the slot type is stored as a string anywhere, saved configurations that contain "Haunter" may stop parsing. A test should confirm that LuckyHaunter resolves to the haunter path and applies the label offsets.